With the built-in MIDI engine, opening a MIDI file can go wrong in two ways. A file that fails to load can be reported as the format-2 case instead of by its real error. A file with no title text wipes out the song title already stored for it. Errors should be reported as they really are, and existing titles should be kept when the file supplies none.

In MIDI_cmdOpen, the Int-MIDI branch calls MidiOpen and stores the result in errNo. It then checks MIDI_Format = 2 straight away and returns 250. If MidiOpen failed, MIDI_Format is probably left from an earlier song or never set, so a failed open can be reported as the format-2 code and not as its real error. The fix is to return 250 only when errNo = 0 and the format really is 2. Later in the function, NOWSONG.SONGTITLE is overwritten with MIDI_Title every time. A MIDI file with no title meta event then blanks the title the song list already holds, which is probably the file name. The fix is to copy the title only when MIDI_Title is not empty.

These are small guard changes, so this function needs no other rework. The engine module is changing alongside: the tempo default becomes microseconds and the SysEx length now includes the closing F7. Tests should cover four cases. A format-0 file with no title event keeps its existing title. A file with a title gets it. A valid format-2 file still gives 250. A file that fails to parse reports its own error, not 250.